When DKPieces is run on a group of panels that cannot be merged into one shape-preserving single surface, the result is unclear: it may cut with a bad rebuild or fail silently. It should say which group cannot be rebuilt, cut nothing, and leave the panels untouched. It should still cut if the user chooses KeepPieces. Separately, TNAuto should refuse doubly curved panels and point the user to box-select notching on the real panel edge.

My new test has a flat "top" surface and a "side" surface joined along y=80, plus a vertical "frame" at x=50. The group cannot be rebuilt into one shape-preserving face. I need to find out what DKPieces does today at the step where it tries to rebuild a group as a single sheet. It probably either goes ahead with a distorted rebuild or drops the group without a word. I want that failure to block only the single-sheet path. The command should report "该组不能保形重建单面：" for the group, then report "本次未切割：有板材无法保形重建单面。" and make no cut, so top keeps its 8000 area. If the user picks KeepPieces, the command should report "保留独立板片" and cut the pieces as they are. I am not silently falling back to separate pieces, because the user should decide that knowingly.

The test runs the same inputs a second time with KeepPieces. It asserts top's area drops by 12.5π, to two decimal places. That pins down both the refusal and the opt-in path. TNAuto needs a guard that detects a doubly curved panel before it attempts automatic placement. It should return "双曲板请使用框选开孔，点选实际板边定位。". My second test builds a warped four-point surface to exercise that guard. I still need to check how curvature is detected so a single-curved or flat panel isn't rejected by mistake.